Applying or reverting the network tuning leaves debris behind. The TCP/IP settings code opens the registry key for the interfaces list, and then each interface subkey, and never closes any of them, so handles stay open until the garbage collector gets to them. The batch-run paths also leave a stray, empty temporary file in the temp folder on every run, so the folder slowly fills with leftovers. I would like both operations to release every registry key they open and to leave nothing behind in the temp folder once the batch has finished.

The two registry routines, one that sets values and one that removes TCPAckFrequency, have the same shape. Each calls Registry.LocalMachine.OpenSubKey(TCPINTKEY, false) inline inside the foreach just to get GetSubKeyNames(). It then opens each interface subkey writable into rsk. Neither RegistryKey is ever disposed. The parent key is lost right after enumeration, and a new rsk is opened on every iteration. I want deterministic release, so I'll hoist the parent key into a local declared with `using var` before the loop. I'll make rsk a `using var` inside the loop body so each subkey closes at the end of its iteration. C# 8 using declarations fit better than nested using blocks in these try bodies. I should confirm the project's language version allows them. OpenSubKey can return null, and in that case `using` just skips disposal. The existing null-dereference behaviour stays as it is, caught or not by the surrounding try.

The temp-file leak comes from `Path.GetTempFileName() + ".bat"`. GetTempFileName actually creates a zero-byte file under that name. The code then writes a different file with ".bat" appended and deletes only that one. The original .tmp file survives every run. Because a .bat extension is needed for execution, the simplest fix is to keep the name that GetTempFileName returns in its own variable. I'll build the .bat path from it and delete both files afterwards. Generating a random name myself would lose the uniqueness guarantee that GetTempFileName gives by creating the file.

The same pattern appears twice, in the apply handler and the revert handler, so both need the identical fix. The deletes run only on the normal path. If the batch execution throws before them, both files still leak. Fixing that would need try/finally, which is a broader change I'm not making here. The StreamWriter `sw` also isn't in a using, so I should check that it is closed before the process starts.

For testing, after running either batch operation the temp folder should hold no new .tmp or .bat files. For the registry routines, it's hard to assert handle release directly. A handle-count check before and after repeated calls, or a check that the key can be opened exclusively afterwards, would pin it down.